The test methods in Levels63To74Tests carry a "J" prefix such as J63_LoupeRevealsNumber and J74_LeansTorchExit. The prefix says nothing about what is under test, while the class and the types the tests exercise (Level064, Level068, Level073 and so on) all use "Level". Test runner output and filters by name therefore read inconsistently and are harder to match to the level they cover. The tests should be named after the level number in the same "Level" style, with the behavioural part of each name kept as it is. No test logic should change.

Each test in this class is a [Fact] that builds a small scene for one level and checks one behaviour. Examples are the loupe revealing Number063, the eighth part removal for Level064, the killed bugs exit on Level068, and the torch lean exit for level 74. The method names all start with "J" plus the level number, but the code inside talks about levels everywhere: Level066, Level067Listener, Level069's ChainListener069, Bonfire072, Level073. The class itself is Levels63To74Tests. The "J" reads as an unclear leftover and does not help anyone scanning test output.

I'll change the prefix from "J" to "Level" on every method and keep the number and the descriptive suffix unchanged. J63_LoupeRevealsNumber becomes Level63_LoupeRevealsNumber, J72_FireTorchesExit becomes Level72_FireTorchesExit, and the same goes for 64, 66 through 71, 73 and 74. I keep the number unpadded, "Level63" and not "Level063". Padding would match the type names, but it would make the method names longer for no gain, and the suffix already names the behaviour. The helpers at the top, such as Body, Sr, Add, On, MakeExit and Item, stay untouched, as do all the test bodies. Only the method identifiers change. Level 65 has no test here, and I won't add one as part of a rename.

Other test files in the project probably use the same "J" convention for other level ranges, so they likely need the same rename for consistency. I should check them rather than assume. I also need to look for anything that refers to these tests by name, such as CI filter expressions, trait-based selections or docs listing the test names, because a string filter on "J63" would silently stop matching. Test methods are discovered by reflection and not called directly, so nothing should break at compile time.

Nothing new needs a test. The check is that the suite still discovers and runs the same number of facts in this class, and that each renamed test still passes with identical behaviour. A quick look at the runner output should show the Level-prefixed names where the J-prefixed ones used to be.